Two places in TilePressedScript spawn the game-over interface: the wrong-tile path and the lost-level path. Each stores the prefab in a single-use local before instantiating it. The goal is to tidy this up so both places read more plainly, with the same behaviour as now.

At present, in the wrong-tile handler and in the branch that clears theStage.isLostLevel and plays piano sound "7", I copy GlobalScript.Instance.gameOverInterfacePrefab into a local Transform named gameOverBox. The next line passes that local to Instantiate and never uses it again. The local gives a name to a reference that is already clearly named, and it takes up two lines at each spot. So I'll pass the prefab reference straight into Instantiate in both places. I considered a shared helper for showing the game-over box, but the two call sites sit in different flows and each is now a single statement, so a helper adds little.

Behaviour should not change. The prefab is still read from the singleton at the same moment, and the returned instance was not stored before, so nothing downstream depended on it. Nothing else in the file needs to change. To check this, each path should still spawn exactly one game-over interface.